Callers check whether a business call succeeded by comparing its status against inconsistently named success values: mostly "Normal", but also "Done" and "Success" in places. The success outcome should have one name that every caller checks the same way, so lock, lookup and test code agree on what success means.

Here the code calls BatchLock for searchName with the lock keys. When the status is BusinessStatus.Normal and IsLocked is true, it stores LockedRecords in bcMethodContext.ExcusiveRecordList and returns. Any other result falls through to the path that reports a lock held by the user of the first conflicting record. The success status is being unified under BusinessStatus.Completed, so this check has to compare against Completed. If one caller is missed, a successful lock would likely be reported as a conflict, or the code might not compile if the old member goes away. So this is a rename to the one name, not a widened check that accepts several values.

The same change runs through every caller that compares against Normal, Done or Success. That includes other BatchLock sites, IsCallerLocking checks, BatchUnlock, collation lookups, and test helpers and asserts. Any remaining old names still need a project-wide search. A test should pin down two things: a successful, locked BatchLock sets ExcusiveRecordList and returns, and a non-success status still takes the conflict path.